The report template editor still reads and writes its configuration under the old "drarelix" root of the config tree. Per-user association tables and template folders, system tags and grid settings should resolve under the "imaginet" root. Otherwise the editor misses the data that is stored there.

Right now ASSOCIATION_PATH and TEMPLATES_PATH are format strings rooted at "drarelix\users\{0}\...". The {0} placeholder takes the current user's login name, so each user gets a separate association table. The whole tree has moved to "imaginet", so only the root segment changes. The rest of the path, "applications\mediprime\reports\templates" and the "association_table" leaf, and the placeholder handling stay as they are. I keep these as two literal strings rather than building TEMPLATES_PATH from a shared root constant. That keeps the edit small and in line with how the other files hard-code their paths.

The same root swap has to land in the system-side BASE for the tags and in both DefaultSettingsPath values for the study-type grids. The grid views also move from the Drarelix.Wnd types to Talredex. A search for any leftover "drarelix" literals is still needed. A test should check that each user's association table and templates subtree resolve under imaginet\users\<login>.